When nesting parts are merged and exported as nesting XML, the XML written for a merge step only contains the reconstructions and supports of that step, not everything placed so far. The XML should cover all nested parts accumulated across the merge loop. Also, when the merge fails with an exception, the method should report failure rather than carry on as if it succeeded.

Inside the endless merge loop, each pass builds reconstructionsPart and supportsPart, and when exportAsNestingXML is set it calls NestingInfoXML.NestingInfo.Generate with just those per-pass lists. Each generated NestingInfo therefore describes only the current slice, and anything placed in earlier passes is missing from it. I'll add two lists, one of Reconstruction and one of Support, declared next to assignedReconstructions before the loop. Each pass appends its parts to them, and Generate receives the accumulated lists. I'm not reusing assignedReconstructions because it has its own role and holds no supports. An empty first pass should be harmless, since Generate already may return null, which the code checks.

In the outer catch, after ErrorReporting.HandleException reports "MergeNestingParts failed", execution currently falls through to ClearCNCCollisionMarkers and the rest of the success path. I'll return false there. Callers probably already handle a false result, but that still needs a look. A test should merge over several passes and check that the final XML lists every reconstruction and support. A second test should force an exception and confirm the method returns false.